The TotalFloatMinutesAtMost case in CriticalPathType's comparison and hash code carries redundant code: a needless detour through object in a cast and a reset of a value that is already zero. Please tidy this up without changing any comparison result or hash value.

For TotalFloatMinutesAtMost, the comparison casts other to object and then to TotalFloatMinutesAtMost before it compares the two item values. The intermediate object cast adds nothing as long as the static type of other allows a direct cast. I still need to check that, because a direct cast between unrelated types would not compile. The ordering itself stays as it is: less, greater or zero by minutes.

In GetHashCode the branch sets hash to 0 just before the mixing formula. I expect hash is already 0 at that point, so the reset is dead, but I need to confirm that before relying on it. If it holds, the shift terms still vanish and the result is still -1640531527 plus item. I'll reword the comment to say hash is still 0, not reset. A test should pin a threshold of 0 hashing to -1640531527 and check that CompareTo orders smaller minutes first.